The combo-box fill helpers in VellaRio.eMedAppData.Helpers use loop and lookup variable names that have nothing to do with what they hold. Facility, consult type, appointment type, status, speciality and the gynaecology masters are all iterated as "godwn" and looked up as "godown_t", and the suffix loop uses "btch". Anyone reading these helpers is misled about what each variable contains. The names should describe their contents: the item being added, and the entry being selected. Behaviour must not change at all: same ordering, filtering, default selection and lookup results.

Each helper in this class follows the same shape. It takes a cached list and, in most cases, sorts it: by Name for Suffix and several masters, by Sequence for ConsultTypeMaster and AptStatusMaster, by APPOINT_TYPE_DESC for APPOINTTYPEMAST. Speciality filters by type. It then adds every entry to cmb.Items and, when defId is set, finds the matching entry with Where(...).SingleOrDefault() and assigns it to SelectedItem. The facility helper is the exception that only adds entries whose Active is true. Across all of them the loop variable is "godwn" and the lookup result is "godown_t", or "btch" in the suffix loop. These names don't describe a facility, a speciality, or a cycle length. They were probably copied from one helper to the next, so anyone reading the code has to ignore them.

What I want is purely a renaming. The loop variable in every helper becomes "item" and the lookup result becomes "selected". I'm using one generic pair rather than names tied to each type, such as "facility" or "speciality". That keeps the helpers uniform, so the single difference between them stands out: the sort key, the Active filter, or the type filter. A type-specific name would add nothing, because the declared type sits right next to the variable. I'm also deliberately not pulling the repeated add-and-select pattern into a shared generic method, even though the repetition invites it. That would change structure and risk small behaviour shifts, and the goal here is only readability with identical results.

The existing comments carry behaviour I must not touch. The facility lookup compares r.Id == defId directly, with no ToString. It runs over the full locList, so it can return an inactive facility that was never added to the combo. The Speciality lookup runs over the filtered list, so a defId belonging to another type selects nothing. The comparisons, the SingleOrDefault calls, the null checks and the sort keys all stay as they are. The same goes for the comments about name-sorted cycle lengths putting "10" before "9". Only the identifiers inside the loops and the else branches change.

Since these are method locals, the rename has no effect outside each method. I need to check that "item" and "selected" don't shadow or collide with an existing local or field in any of these methods. A clash inside a lambda like r => r.Id would be caught by the compiler anyway. The names are small and common, so a quick scan of each method body is worthwhile before renaming.

The same cleanup applies elsewhere in the project, in the same spirit. Examples are the APPTime field _l in the appointment form, the "num" loop variables in the imaging-group and practitioner fills, "leId" in the lab-test tree handler, "at" in the hospital ward loops, "db12" and "barcodes" in the prescription recommendations, and "nds", "collabNote" and "ndn" in the study control. Each is again a local or private rename. The SQL text built from the lab group id, the grid column names and the data bound to the grids must come out unchanged.

Because nothing observable should change, the useful tests pin down current behaviour rather than anything new. For the facility combo, check that inactive entries are excluded from Items, and that a defId pointing at an inactive facility still resolves through the full list. For Speciality, check that a defId from another type leaves nothing selected. For the sorted helpers, check item order and default selection with an empty and a non-empty defId. A clean build plus these checks should show the rename is behaviour-neutral.